Two tests each carry their own copy of the same watchdog block, which stops a button handler that never returns so the test fails instead of hanging the whole run. The copies should become one shared helper, so future tests with slow handlers can reuse it.

Right now the Preview test and the Make G Code (anglemakebutton) test each repeat the same watchdog code. It captures the current thread and starts a second thread. That thread waits up to 20000 ms on a ManualResetEvent and calls Abort on the first thread if the event is never set. The press runs inside a try. A ThreadAbortException is caught and cleared with ResetAbort, and the event is set in finally. Each copy then checks for a leftover AbortRequested state, because Mono can leave the abort pending when the handler's own catch has swallowed it. The duplication invites drift.

I'll move this into a static helper next to Click and Find in the shared test base. It takes the press as an Action, so callers keep using Press with their own button name. The helper must keep the finally-set of the event and the trailing AbortRequested reset, since dropping either would bring back hangs or stray aborts in later tests. Both call sites become one line each, and their assertions should still pass.